The invisible-maze player script still imports Boo.Lang, UnityScript.Lang and an unused System.Collections.Generic, and it raises and lowers the maze walls with hand-counted while loops. These leftovers make the script harder to read and maintain, and they tie it to runtime libraries it does not need. The script should read as plain, idiomatic C# and behave exactly as it does today.

In invisibleMazeLogic, when the pickup case runs, the script collects every object tagged "Walls" into mazeWalls once. It walks that array with an index and count while loop and sends "raiseWall" to each wall. It then waits three seconds, walks the same array again with a second index and count pair, and sends "lowerWall". Nothing in these loops uses the index except to fetch the element, so each loop is just a foreach over the array. Rewriting them that way keeps the order, and it keeps the comment's promise that the walls found at pickup are the ones lowered, because both loops still read the single mazeWalls array. The Boo.Lang and UnityScript.Lang usings, and the Generic one, are probably unused here. I'll confirm the file compiles without them.

The same cleanup is going through sibling scripts, such as the touch controls, the floor-plate skill logic and the mood prop fades, so I'm keeping the style consistent. A test should check that every tagged wall gets raiseWall, then lowerWall after the wait, and that an empty tag result does nothing.